The calendar property presenter holds some noise that makes it harder to read. The "has attachments" row casts the appointment item to GenericMessageItem twice to reach Attachments, though the item already inherits that property. The reminder block reads ReminderTime into a local that is never used. I want this cleanup done with no change to what the property grid shows. It belongs with the same tidy-up in the sibling presenters.

Today the HasAttachments row builds its value by casting l_AppointmentItem to GenericMessageItem, once for the null check and again for the Count check. Attachments is inherited from GenericMessageItem, so the property can be reached on l_AppointmentItem directly and both casts can go. The logic stays as it is: a null list and an empty list both give "No", and any entries give "Yes". I keep the short-circuit null check because Attachments can still be null. I also update the comment above the row so it no longer talks about a cast. In the reminder block, `var x = l_AppointmentItem.ReminderTime` stores a value that nothing reads, and the CustomProperty below reads ReminderTime again anyway. I delete the local and its comment.

One case to check: if ReminderTime runs logic with side effects, dropping the extra read changes behaviour. That is probably not so, but the getter is worth a look. Everything else in the file stays the same, including the culture-dependent Convert.ToString formatting of the date rows. The sibling presenters get the same kind of cleanup: CLASS_NAME is assigned straight from GetType().Name, and variable names are tidied. A test should pin the HasAttachments text for a null list, an empty list and a non-empty list. It should also confirm that the reminder row still shows the same text as before.